The test host can't simulate the player leaving the game and returning, so the camera reset that happens on resume goes untested. Its drag gestures also never reach the full-screen touch object's mouse handlers, so behaviour driven by the first touch, like hiding the logo and the hand, can't be exercised. Both should be reproducible from test scripts.

The host's command switch handles things like "leave" and "rotate", but nothing stands for the app losing focus and being paused. To check that the cameras come back with the right field of view, I need a "pause" command. It should send, in order, OnApplicationFocus false, OnApplicationPause true, OnApplicationPause false and OnApplicationFocus true, the way the engine does, and then run a frame. It has to reach every active object, so I'll go through FindObjectsOfType<GameObject>() and SendMessage to each one. That picks up whatever scripts implement those callbacks, so I don't have to name any of them. I'd rather not call GameManager directly, because the test should go through the engine's path. A test should start a run, pause, and check that Camera.main and the GUI camera are both at field of view 10.

Gesture presses and releases the mouse, but the object called "Touch" never gets OnMouseDown or OnMouseUp, because nothing sends them to it. So at the press I'll look up "Touch" with GameObject.Find and send OnMouseDown, and at the release I'll send OnMouseUp. When the object is inactive or missing, Find returns null, so I skip the send. That matches the rule that it only reacts while it is active. The frame count inside the gesture stays the same, so GestureTime keeps holding. A test should tap and check that the logo and top score are gone, then check on the second run that the hand is gone too.